Several identifiers across the codebase are misspelled. Examples are the `warnning` parameter of `CheckRight`, `fucosed`, `SplitCommbo` and `girdView`. These typos make the code harder to read and search. They should be corrected to their proper spellings without changing any behavior.

In this file, `CheckRight(string filename, bool warnning)` takes a flag that decides whether the password-error `MessageBox` is shown before `ChangeFilename(retainFilename)` restores the earlier name. The misspelled parameter is used only in that one `if`. Renaming it to `warning` changes nothing about what the method does. Parameter names are local, so positional callers need no edits. Any caller using the named-argument form `warnning:` would break, though, and I still need to check for that.

I'm making the same kind of fix in other files. `fucosed` becomes `focused` in `DataSet_Refresh_DoAll`. The private `SplitCommbo` becomes `SplitCombo`, and both of its call sites change with it. `girdView` becomes `gridView` in the `FilterForm` constructor, including its XML doc `param` tag, so the documentation still matches.

These are pure renames, so no new test is needed. The existing build and tests passing is enough to show nothing moved. A grep for the old spellings should come back empty.